The tachometer mod fails when the compass copy or its children are inactive. Lookups for the collider and the usable child come back null, and setup throws instead of disabling them. Aiming through the catalogue item should work, and the usable child should hide, whether or not the objects are active.

Right now the prefab setup calls pfab.GetComponentInChildren<Collider>() and then sets .enabled = false on the result. The else branch in the spawner does the same thing with GetComponentInChildren<usablescript>() and then SetActive(false). The no-argument overload skips inactive GameObjects. The test asserts that the item's parent is inactive (activeSelf is false), so the display copy probably sits under an inactive hierarchy. In that case the lookup can return null and the member access throws a NullReferenceException. I'll pass includeInactive: true to both calls. I could reorder the setup so things are still active when the lookup runs, but that is more fragile than simply asking Unity to search inactive children.

The collider lookup still just takes the first collider it finds. I'm only changing which children are searched, not that. The tests need the same fix, because their GetComponentInChildren<compassscript> and Collider calls face the same inactive hierarchy. They should keep asserting the 180° rotation and the disabled collider on the inactive item.